An operator's security profiles cannot be read or changed from the operator object itself. Screens that manage operators want to show which profiles an operator holds and save an edited set. After saving, the operator should hold exactly the chosen profiles, with no leftovers from before and nothing missing.

The operator class already exposes related data through simple accessors, such as the group name taken from Utilizador and GetAlertas, which loads a list by operator ID. Security profiles have no equivalent accessor. I want a read property that delegates to ProfileList.GetByOperador(this). I also want a method that takes a ProfileList and makes the stored links match it. The links live as OperadorProfile rows (refOperador, refSecurityProfile). I load them through OperadorProfileList.SelectByOperador(ID) on the operator's own Database.

I prefer reconciling over a plain "delete all links and reinsert". It leaves untouched the rows that are still valid, and it only writes the difference. I delete any link whose refSecurityProfile is not among the given profiles' IDs. I insert any profile ID that has no existing link.

Edge cases: an empty list removes every link. Duplicate profiles in the input would probably insert the same link twice, because the check looks only at the links loaded before the loop. A test should confirm that a mixed set ends with exactly the requested links and that repeating the call changes nothing.